The front-end tests point the directory environment setting at their own down server and never restore it. Any tests that run afterwards in the same process inherit that address. Each test should leave the setting as it found it, so later tests see the original value.

Right now the FrontEndTests constructor sets Program.DirectorySetting to s_Server.DirectoryUrl, the address of a GameServer that is marked Down, so no login or sync interferes. Nothing undoes this. The environment variable is process-wide, so after these tests finish, any other test class that reads the setting probably resolves to the down server. That kind of leak makes test outcomes depend on run order.

xUnit builds a new instance for every test and calls Dispose on classes that implement IDisposable. So I capture the current value in a field initializer, which runs before the constructor body overwrites it, and restore it in Dispose. If the variable was unset originally, the captured value is null, and setting it to null clears it again, which is the right result. One risk needs a look: tests running in parallel with this class could still observe the swapped value during a test. A test should pin down that the setting after a FrontEndTests instance is disposed equals what it was before.